In the yaw setter of VehicleCameraFree, the local variable is named transform. That name hides the inherited MonoBehaviour transform property, so a reader can easily take it for the vehicle's own transform. Rename it so the code plainly says it works on the camera's transform, with no change in behaviour.

The setter wraps the value into the 0..360 range and stores it in _yaw. It then reads this.Camera.transform into a local called transform, copies localEulerAngles, writes y, and assigns the angles back. Because the class derives from MonoBehaviour, that local hides the component's own transform property. The logic works, but anyone scanning the setter, or later adding a line that means the vehicle's transform, could mix the two up. I'm renaming the local to cameraTransform. I could inline this.Camera.transform at each use, but that would fetch the property twice. The named local keeps the read-modify-write on the Euler angles clear, since Vector3 is a struct and has to be reassigned.

This is a rename only. The wrap arithmetic stays the same, including the quirk the comment notes where -360 gives 360, and so does the write order. Nothing outside this setter needs to change. A test should pin down that setting the yaw still updates the camera's local y angle to the wrapped value, for example -30 giving 330.